When a VAT declaration report is saved under a name that already exists, the overwrite prompt asks Yes/No/Cancel. Answering "Nē" (No) still overwrites the stored report. Only Yes should overwrite it, so that users who decline keep their saved report.

The save handler looks up repVATdeclarationAppReportSpecial by txtFieldName.Text. If it finds a match, it shows a YesNoCancel question asking whether to overwrite, and it returns only when the result equals DialogResult.Cancel. A "Nē" answer therefore falls through to the delete-and-rewrite path. The comment next to it even describes this. I'm changing the guard to return on anything other than DialogResult.Yes, and I'm updating the comment to match. This also covers the message box being closed some other way, which probably comes back as Cancel. I'm keeping the three buttons rather than switching to YesNo, because that is the smaller change and leaves the dialog the same for users.

The test should pin this down. It saves under the existing name "Marts 2024", answers "Nē" to the overwrite question, then presses "Atcelt" in the save dialog. It then asserts that the single stored report still has the original ReportID. A rewrite would probably produce a new ID. After that, the existing "Jā" path runs as before.